The example settings menu only exercises graphics and audio, so nothing in it shows a bool option or an int picked from a dropdown, and there is no example of game-specific settings saved alongside the base ones. The resolution and UI-scale controllers are also not attached to the example settings manager. Separately, the dropdown choice list is wired badly: its scroll view has no viewport, and what scrolls is a wrapper object rather than the buttons. The example should cover a game category with a subtitles toggle and a difficulty dropdown, and its dropdown choices should scroll properly.

The builder currently makes the settings prefab with a plain `SettingsStateInitializer`. A fresh settings file therefore only ever holds the base state, and a game category has nowhere to store its values. I am adding an example settings class that extends `BaseSettings` with a `game` field holding `subtitles` and `difficulty`, plus an initializer subclass that returns it, and assigning that initializer in its place. The category key "game" and the option keys "subtitles" and "difficulty" have to match those field names exactly, because that is probably how the option views find their values. While I am on the prefab, I am also attaching `ResolutionSettingsController` and `UIScaleSettingsController` and pointing their `settingsController` at the prefab. I still need to check whether they expect anything else to be set.

For the new category I follow the audio pattern: a `SettingsCategoryView` registered with `AddCategory`. The subtitles option is a `BoolToggle` with two toggle buttons, off first and then on. I assume that order maps to false/true the same way the graphics bool options do, and I should confirm it. Difficulty is an `IntDropdown`. The dropdown gets its choices from a small component whose Awake calls `SetChoices` on the `DropdownToggleButton`. This keeps the labels in the example rather than baking them into the builder, which mirrors how a real game's option script would supply them. One edge case is the default difficulty of 1, which must land on "Normal" and therefore be in range of the three choices. Another is whether Awake runs before the option view reads the dropdown. That ordering needs a look.

The dropdown scroll view is the other fix. Right now "Scroll" holds a "Content" child that the `ScrollRect` moves, with the button group nested one level below it as "Buttons". There is no viewport, so the ScrollRect falls back to its own rect. Also, the object that moves is a wrapper whose size doesn't follow the buttons unless something lays it out. I considered simply adding a viewport above the existing content, but keeping the wrapper makes no sense once the button group can itself be the content. So the structure becomes Scroll, then Viewport, then a group named "Content", and that group is both `choices.buttonGroup` and `scroll.content`. `ScrollToSelected` still lives on the scroll object, and the pool still targets the button group.

A test should build the example toolbox and check several things: the settings prefab's initializer produces the extended settings with the game defaults, both resolution and UI-scale controllers reference the prefab, and the game category has its two options with the right control types and keys. In the dropdown, `scroll.viewport` should be the content's parent and `scroll.content` should be the button group's rect.